When a D_ImageLoader is reused, for example in a scrolling list, it can end up showing the wrong picture. An older download that finishes late overwrites a newer one. Also, each time the button callback is set again, the click handler fires once more per click. Only the latest url should set the image, and each click should trigger the callback exactly once.

When loaderBtn is assigned, the method that sets the button callback stores it in btnCallback and calls AddListener(OnBtnClick) on loaderBtn each time it runs. Unity's onClick keeps every added copy, so a loader that is set up twice calls OnBtnClick twice per click. Calling RemoveListener(OnBtnClick) just before adding it keeps exactly one registration. It does nothing harmful when none exists yet, so this is simpler than tracking a "registered" flag. The url method hides mImage, shows loadingLoader and starts DownloadImage(url, LoadImage). It never cancels an earlier download, so the last one to finish wins, not the latest request.

I stop coroutines before starting the new download. StopAllCoroutines is heavy-handed: it also stops any other coroutine on this MonoBehaviour. Keeping the Coroutine handle would be narrower. I still need to check whether this class runs other coroutines. I also need to check whether an aborted request leaves its UnityWebRequest undisposed. Tests should check that two quick url calls end with only the second image shown, and that setting the callback twice gives one call per click.